The 008 publish builders (PublishingExtensions, DeviceMessageBuilder) refer to scene kinds that this enum does not have: a plain scene, a show's scene, the scenes kept for shows alone, and a scene that keypad and analog triggers run. These references must resolve so that the location publish code compiles and sends the right scene kind.

Today the scene-kind enum ends at Streaming. That member is the kind the CSV export leaves out. Most of the names the builders use mean something an existing member already covers. Static is a plain Normal scene. Show is the scene a time trigger runs, with its shows, trigger group and fade-in, which is ShowEnable. Package covers the scenes a show builder keeps for its shows alone, which are left out of the location's scenes, and that is ShowOnly. I alias these three instead of giving them new values, so every serialized or stored value stays the same and existing switches still match. Most of the other files follow the same approach with their own aliases, while the opcode list adds only fresh values.

ExecScene is different, because no member means "a scene keypad and analog triggers execute on their master groups' outputs." It needs a fresh value, and Streaming + 1 keeps it after the last member. Aliased members take the same values as their targets, so a test should check Static == Normal, Show == ShowEnable, Package == ShowOnly, and that ExecScene matches no other member. I still need to check that no Enum.GetName or parse path expects a single name per value.